When the app starts for the first time with no connection to its server, it stores a fresh user id even though sign-up failed. Later starts only try to log in with that id, and that user never exists on the server. A failed first registration should store nothing, so the next start signs up again.

Today DoUser writes a new GUID to the "userId" preference before calling RegisterUser. RegisterUser also swallows every exception from SignUpAsync and SavePhoneUser. So an offline first run stores an id that was never registered, and every later run takes the login-only branch. That branch also calls LoginUser without awaiting it. My fix is to let RegisterUser throw. DoUser then generates the id, registers it, and only then stores it and logs in, catching and logging the failure. I keep the catch in DoUser rather than in the data store, because the store cannot know about stored preferences.

To test this I need a first start that happens in a process of its own with the server unreachable. The test helper's StartOffline launches Launcher.dll through dotnet, points PARSE_SERVER_URI at a closed local port, closes stdin and waits for the process to exit. The test then checks that UserId is still "0". After a normal Start on the same home, it checks that exactly one _User exists with that username and that the phone user is not connected.